The `MainMenuHelper` member that the report and edit forms compare against 784512 now goes by a different name, but this form still reads it as `StateCode`. Every place that gates on it has to read the property under its current name. That includes the access-denied check on load, the template path shown in `FilterTextEdit` with `ExtraOptionsGroup`, and the custom layout preview. Otherwise the project does not build, and these forms cannot keep their present behaviour.

This form tests `MainMenuHelper.StateCode = 784512` together with a `FormLauncher.ActiveFilter` entry in three places. On load, with `ActiveFilter(7)` equal to "NO", it shows the translated access-denied message. Also on load, with `ActiveFilter(5)` equal to "NO", it fills `FilterTextEdit` from the user name and "DESCRIZIONE"; otherwise it hides `ExtraOptionsGroup`. In the preview path the same `ActiveFilter(5)` test decides whether to load a custom layout through `GridHelper.LoadReportLayout`. The member is now called `SentinelValue`, so every read of `StateCode` has to follow the new name.

I am doing a straight rename at each call site rather than keeping a `StateCode` alias beside the new property. An alias would leave two names for one value and invite new code to pick either one. I am changing nothing else in these expressions. They use `And`, not `AndAlso`, so both operands are evaluated, and switching would be a behavioural change outside this task. The load test and the preview test must stay identical, because the preview only reads `FilterTextEdit` when the group holding it was left visible. The same pattern appears in `RecordEditForm2`, `ReportParametersForm3`, `ReportParametersForm6`, `ReportOptionsForm2`, `ReportFilterForm10` and `ReportFilterForm14`. I still need to search the whole project for any remaining `StateCode` references.

First, a clean build confirms nothing still refers to the old name. A test should then pin down two cases. With the value at 784512 and `ActiveFilter(5)` equal to "NO", `ExtraOptionsGroup` stays visible and the preview takes the layout path. With any other value, the group is hidden. The same check should confirm that the `ActiveFilter(7)` "NO" case still shows the message.